The AI striker-aiming code in GameController is hard to read because two local names mislead. `st2FinalPointAngle` is the heading from the striker's aim point to the point just behind the target coin, and it is also reused for the simple aim at a selected coin. `DistX` is a full planar distance over x and z, not an x-axis offset. Anyone tuning the difficulty levels or the force thresholds has to decode these names first. Please rename them so they describe what they hold. This is readability only: aiming, force magnitudes and level behaviour must stay exactly the same.

The AI shot routine works out a heading in degrees with Mathf.Atan2. In the first block it goes from the striker-side point (StxFinal, StyFinal) to a contact point half a coin diameter behind the chosen coin. The code first writes that heading into the striker's y euler angle and uses the striker's current y angle, plus a random offset from Angle1Array or Angle2Array on levels 1 and 2, as the direction of the Force vector. It then rotates the striker to -(angle + offset - 90) for the visual. In the later block, where the striker is placed from StrikerPosFinalList or StrikerPosList, the same name is reused for a direct heading to Selected_Coin. The name `st2FinalPointAngle` says nothing useful about any of this. It reads like "striker to final point", which only roughly fits the first case and not the second.

`DistX` is worse. It is the square root of the squared x difference plus the squared z difference between the target coin and the striker, which is a Euclidean distance on the board plane. A reader who sees `DistX` next to `DistFinal` will assume it is a horizontal offset. That makes the force law, 160 or 208 times (DistX + DistFinal) capped by the 1700 threshold, look like it ignores the z component. It doesn't.

My fix is a pure rename: `AimAngle` for the heading and `Dist` for the striker-to-coin distance. I considered deeper changes that the code invites. I could pull the repeated level-0/1/2 branches into a helper that takes a multiplier, or compute the direction from AimAngle directly instead of reading it back out of eulerAngles. Both would change structure across twelve nearly identical branches. The read-back also goes through Unity's euler normalisation, which may differ slightly from the raw Atan2 value, so I'd rather not touch it. Renaming carries no behavioural risk and makes a later refactor easier to review.

I need to hit every use. That means the declaration and the first rotation, the threshold check, and all the Force constructions in both ForceCount branches with the 160 and 208 factors. It also means every visual rotation in the fixed-magnitude branches using 1700 and 2210. The two separate `st2FinalPointAngle` locals in the selected-coin branch are scoped to their own if/else blocks, so renaming them to `AimAngle` causes no clash. I should confirm nothing else in the partial class already declares `AimAngle` or `Dist` as a field. A local would shadow such a field, and that compiles quietly in C# but would confuse readers. Both names are locals, so no other file should reference them, though the other partial class files are worth a quick search.

Edge cases are only the rename ones. Any missed occurrence is a compile error, not a silent bug, because the old names will no longer exist. Expressions like `208* (Dist + DistFinal)`, with odd spacing, must keep their operands unchanged, and the literal factors, thresholds and random index ranges must stay exactly as they are.

For testing, the point is equivalence. With the Random seeded and a fixed board layout, a shot on each SelectedLevel and each ForceCount should give the same Force vector and the same final striker eulerAngles as before. That should hold both below and above the 1700 cutoff on `160 * (Dist + DistFinal)`. The selected-coin placement path should also yield the same y rotation toward Selected_Coin.